Chests cannot be opened yet, and the game scene the tests build has no floor map, no info screen for chest rewards or Tippsie's tips, no menu sounds and no progress tracking. So walking into a chest from below or pressing the map or Tippsie button has nothing to act on. I want chests to give their item and show what was gained. I want the map to show the floor's explored rooms and markers, and the screen printout to report both. That way chest and map behaviour can be checked without a display, and the printout should leave out text that is not currently drawn.

The scene builder in this static class already creates the cameras and the HUD, and wires the HUD's serialized fields through Set with name and value pairs. It does not set the HUD's `_map` or the world camera's `_infoScreen`, and it creates no `MenuSounds` or `ProgressionTracker`. The chest I am implementing calls `Services.HUD.Map.OpenChest` and `Services.WorldCamera.InfoScreen.Begin`, and the player now binds "Map" and "Tippsie". Each of these would fail against the scene as it is built today. The fix belongs at the end of the scene setup, after the HUD, the HUD camera and the world camera exist.

I will add a `Map` builder under the HUD camera and an `InfoScreen` builder under the world camera. Each one fills every serialized field the component expects, so nothing is left null when it runs. The map's quad, its explored-room covers and its markers are made by the map itself from `_markerPrefab`, so the builder only supplies the parts around the quad: frame, background, instructions, paper and card counters, title and zoom camera. It also supplies the camera clamp bounds (0.2, 0.15 to 0.64, 0.55) and the show and hide sounds. The info screen gets a `TippsiesTips` child, a `CardInfoScreen` child with two plain TextMeshes, and the chest sounds for each kind of item. Menu sounds and the progression tracker are probably found by lookup rather than by field, so plain GameObjects should be enough for them. I still need to confirm that.

Three small helpers keep this readable. `Text` makes a `ConfigText` and gives its TextMesh a font. `Sprite` instantiates a `PackedSprite` from the sprite resources folder, names it and parents it, because the screen and map sprites need real animations for the printer to read. `Drawn` makes a MeshRenderer passed through `Prefabs.Drawn`. I am also switching the HUD's tool hints from bare Transforms to `Drawn` parts. The HUD printout lists renderers, so a hint without one could never appear in it. With a renderer, toggling the hint probably shows up in the printout the same way it does on screen.

The map title gets a drawn MeshRenderer for a related reason. The printer will now skip a TextMesh whose renderer is disabled. That lets a hidden map title drop out of the printout while its GameObject stays active. A TextMesh with no renderer at all still prints, so the two card info TextMeshes keep their current behaviour.

There are some edge cases. The printer finds the zoom camera with `GetComponentInChildren<Camera>` on the map, so the zoom camera has to stay the only Camera under the map. It also looks for "Map Quad" and "Hide Objects" by name, which the map creates, and it returns early while the map is hidden. The info screen builder gives `InfoScreen` and `TippsiesTips` each their own "Screen", "Tippsie" and "Title" sprites, so the two never share instances.

Tests should pin down the following. Walking up into a closed chest plays "Open" and records the room in the profile's chests. It unlocks the matching tool, map or card and holds the game until the info screen ends. Walking into it from another direction does nothing. While the map is shown, the printout lists the floor, the explored rooms and each marker's room, and it reports "whole floor" or a zoom position. A hint or title whose renderer is off does not print.